ProjectController is now a static class in QuareTix.PV.Main instead of a namespace, so the Horizon WinForms control no longer builds. Its existing unqualified references to ProjectController members, such as the project model, should resolve again without any change in the control's behaviour.

Horizon currently imports QuareTix.PV.Main.ProjectController as a namespace. ProjectController is now a type in QuareTix.PV.Main; new code such as DataSeries calls ProjectController.ProjectModel. That directive therefore points at a namespace that no longer exists, and every bare member reference in the control fails to compile. One fix the codebase already uses is to qualify each access as ProjectController.ProjectModel, as the simulation ResultsManager code now does. In a control with many such references that means far more edits, so I prefer a using static import of QuareTix.PV.Main.ProjectController, which keeps the call sites as they are.

I put the import inside the namespace block, next to the class, the same way the other WinForms files are being changed. That keeps the files consistent. A risk is a static member that shares a name with one of Horizon's own members or with another imported type. The class's own members win over the import, so I still need to check that no call now binds to something different. The other files that imported the old namespace need the same treatment. The real test is that the solution compiles and that Horizon still reads the same project model as before.